In the friendly-duel test, the background drain on Wren's game socket can spin forever or misbehave once the room ends. Wren's side should just quietly absorb whatever the room relays, such as Hero's sync messages, and then stop cleanly without disturbing the test.

Right now the background task loops on `receive(game) != null || game.State == WebSocketState.Open` with an empty body. When the socket closes or `receive` throws, the behaviour depends entirely on what that helper does. If it returns null while the state is something other than Open, the loop ends. If it throws, the exception goes unobserved inside a fire-and-forget task. If the state stays Open while `receive` keeps returning null, the loop spins hot. The helper also probably parses each message, which Wren's side doesn't need. All the loop has to do is keep the socket's receive side drained so relayed traffic doesn't back up.

I'll call `game.ReceiveAsync` directly with a 64 KB buffer and `CancellationToken.None` in an endless await loop. Any exception, including the one raised when the room closes the socket, ends the task silently. This doesn't depend on reading the socket's state, and it doesn't busy-wait. The test assertions stay as they are.